The two-finger direction check in the FingerGestures UI code is hard to follow because its locals have opaque names such as num, num2, a and a2, and distanceFromStart versus distanceFromStart2. Anyone tuning the distance ratio or the direction threshold has to trace each variable back to understand it. I want the locals renamed so the method reads as what it does: compare the two fingers' travel distances, then compare their movement directions. Behaviour, thresholds and the existing comments must stay exactly as they are.

CheckTouchDirections takes the first two touches and reads their DistanceFromStart. It fails if either distance is below the other times MoveDistanceRatio. It then builds each finger's movement vector as StartPosition minus Position and fails if either magnitude is zero or less. Last, it takes the dot product, divides it by the product of the magnitudes to get the cosine of the angle between the two motions, and compares that with MaxDirDotDelta. The logic is fine. The problem is that num, num2, a, a2, magnitude and magnitude2 say nothing about their roles, and num2 is even reused for the normalized value.

I'm only renaming locals: firstDistance and secondDistance, distanceRatio for the copy of MoveDistanceRatio, firstMove and secondMove for the vectors, firstLength and secondLength, and dot for the cosine. I'm keeping the local copy of MoveDistanceRatio and the in-place division of dot rather than restructuring, because that keeps the change purely cosmetic and easy to verify. The comments already explain the thresholds, so they stay as they are. The fields, the comparisons (strict less-than on distances, less-or-equal zero on lengths, greater-or-equal on the dot) and the return paths all stay the same.

These are method-local names, so no other code should need to change. A test, if one exists, should fix the boundaries. Distances of 10 and 8 pass and 10 and 7 fail. A finger back at its start returns false. Parallel motions pass, and motions spread wider than the cosine threshold fail, with the same results before and after the rename.